In the recording studio, releasing either turntable disk switches recording on, even when the player has not started it or has already stopped it. Releasing the left disk also stops the right disk's loop music. Releasing a disk should return recording to whatever state the player last chose, and it should only affect that disk's own loop.

Today `OnPointerUp` sets `enableRecording = true` without any condition. `enableRecording` is also the flag that the drag handling probably clears while a disk is being scratched. The only record of what the player actually asked for is the value passed to `EnableRecording`, and the next drag overwrites it. So releasing a disk starts recording whenever it was off. The same handler also calls `rsData.EnableLoopMusic(RSInsType.rightDisk, false)` for whichever disk it is on, so touching the left disk cuts the right disk's loop.

I'll keep the requested state in its own field, `isRecording`, set only in `EnableRecording`, and have `OnPointerUp` restore `enableRecording` from it. I choose this over reusing `enableRecording`, because that flag is the one drag handling probably toggles, so it cannot also hold the player's choice. I'll put the loop shutdown behind `diskType == RSInsType.rightDisk`. Tests should cover three things: a release with recording off leaves it off, a release with recording on restores it, and a left-disk release keeps the right loop playing.